In LevelTimer, the private field that holds the StageUI reference is called stageUI. That breaks the convention the class already follows, where member fields carry a leading underscore, as _LevelTime does. Readers cannot tell the field apart from locals at a glance. The field should follow the same naming convention, with behavior unchanged.

LevelTimer keeps a private StageUI reference named stageUI. Awake fills it with FindObjectOfType and then turns on the StageUI's LevelTimer component so the countdown shows. The public _LevelTime field already uses an underscore prefix, so this field is the odd one out. Its lowercase name also reads like a local variable inside Awake. I'll rename it to _stageUI so member fields look alike.

The field is private, so nothing outside this class can reference it by name. The rename stays inside the class and does not touch serialized data or the Inspector, since private fields without SerializeField are not serialized. I still need to check the rest of the class, past Awake, for any other use of stageUI and update those too, or the file won't compile. Existing behavior stays as it is, including the lack of a null check when no StageUI is found. Compiling the file is the real test. A play-mode check that the timer display still turns on at level start confirms nothing changed.